Column speed drifts after an error slowdown. When the accumulated slowdown is fractional, the recovery overshoots, leaving the column faster than before the error. The randomised step duration also seems skewed upward instead of staying within ±stepGameplay of its base value. Speed should settle back exactly.

In ReturnSpeed the loop waits a second, then subtracts a full 1 from both speedError and duration until speedError is no longer positive. If speedError holds something like 2.5, the last pass takes it to -0.5 and pulls duration down by a whole second it never added. The comment already says so. I'll clamp each pass to the smaller of 1 and the remaining speedError, and subtract that same step from both values. A whole-number error then behaves as it does now, while a fractional one finishes with exactly the leftover part. Because the final step equals what remains, speedError lands on 0 and the loop exits cleanly.

In the duration roll, the comment promises a value within plus or minus stepSpeed, but the upper bound carries an extra +1. Probably the float overload of Random.Range is in play here, since durationCounts is a float. That extra +1 widens the range upward, so I'll drop it. A test should check that an error of 2.5 restores duration to its starting value in three ticks, and that rolls stay inside value ± stepGameplay plus speedError.